In the page-generation handler, the variable that holds the extension taken from the requested HTML file name is called `Temp`, which says nothing about its purpose. The wanted outcome is for it to carry a name that says it is the file type, so the "htm" check reads clearly. Behaviour must stay exactly as it is.

The handler first makes sure `HtmlDirS` ends with a slash. It then rejects a `HtmlFileS` that has no dot. Next it takes everything after the last dot into a string called `Temp` and compares that to "htm" before running the duplicate-link count against `Mimero_Page`. The code works. The trouble is that `Temp` hides what the value is, and the rest of the project is being tidied the same way: `iexName` becomes `extName`, `p` becomes `lastBytes`, and `x` becomes `failNum`. I'm renaming it to `FileType`, which matches what the substring is and how it is used. I could also rework the extraction using `Path.GetExtension`, but that returns the dot and would change the comparison, so a plain rename is the smaller, no-risk step.

Only the declaration, the assignment and the single comparison touch the variable. As far as I can tell it is local, so nothing else has to change. Edge cases keep their current behaviour: a name with no dot still sets the "文件名称错误" label, and the comparison stays case-sensitive against "htm". A test should pin down three things. An ".htm" name reaches the duplicate check. A name with no dot returns with the error label. A name with any other extension skips the "htm" branch.